Advancing game time by a number of seconds is written twice. The script runner's "wait" command does it, and the scene tests have their own helper that hard-codes a 0.1-second frame. The two can drift apart. Scripts and tests should share one way of stepping game time, based on the same frame length.

Right now the "wait" case in Program's command switch works out a frame count as Math.Round of the seconds over FrameSeconds, then calls HostLoop.Frame that many times. SceneTest has a protected static Wait with nearly the same loop, but it hard-codes 0.1 for both the division and the frame length. It also recomputes Math.Round inside the loop condition. If FrameSeconds ever changes, the tests will step time differently from scripts.

I'll pull the loop out into a public static Program.Wait(double seconds) that uses FrameSeconds, and have the "wait" case call it with the parsed value. Then I delete SceneTest's Wait. The test classes that call Wait (MysteryBoxTests, InterstitialsTests, WelcomeBackTests) need using static Program so the bare calls still resolve. Rounding stays the same: a value like 0.04 rounds to zero frames and nothing happens. A test should pin that Wait(1) runs ten frames at the current frame length, and that a script's "wait" gives the same result.